In the shipments window, a search that is typed letter by letter does not stay in the column the user picked. After the first letter the grid reloads, the first column becomes current, and the next letters are matched against the wrong field, so the filtering goes wrong. The search should stay in the chosen column until the user picks another one. Only the shipments picked in the multi-select should be highlighted after a reload.

ReloadGrid takes the search column from the DataPropertyName of the first selected cell's column, or uses "cimzett_nev" when nothing is selected. It then sets a fresh DefaultView as the DataSource. Binding makes the first column's cell current, so the next call to ReloadGrid, one per typed letter, reads the first column instead of the one the user chose. I will keep the column as an index: the selected cell's ColumnIndex, or else the index of the "Nev" column, which is probably the one bound to cimzett_nev. After binding, I will make the cell in that column of row 0 current. Guessing again from the DataPropertyName would not help, because the selection itself is what gets lost. If the grid has no rows, I leave CurrentCell alone, since there is no cell to set.

In the same loop, checked rows get a GreenYellow back colour through r.DefaultCellStyle. That style object is probably shared with other rows, so changing it could colour rows that are not checked. I will give each checked row its own copy of the style before setting the colour. A test should type a search into a non-default column one letter at a time and check the row count after each letter. It should also check that only the rows in frmKuldemenyekMultiCheck.SelectedIDs are highlighted.